In the device details update method, the entity loaded from the repository is held in a variable named `list`, although it is a single record fetched with `FirstOrDefault`. The name misleads anyone reading or changing the update logic. The variable should be given a name that says it is the stored device detail. Behaviour must not change.

The update method looks up the stored record by primary key `id` with `LoadEntities(...).FirstOrDefault()` and assigns it to `list`. It then checks it for null, copies `Amount`, `DeviceID` and `Period` onto it, and passes it to `UpdateEntities`. Calling it `list` suggests a collection, which invites mistakes such as iterating it or treating null as empty. It also blurs the line between the incoming `deviceDetails` parameter and the tracked database entity. I'm renaming it to `dbDeviceDetail` so the "db" prefix sets it apart from the parameter that carries the new values.

This is a purely local rename. Every use sits in this one method: the null check, the three assignments, and the `UpdateEntities` call. Nothing outside the method refers to the name, so nothing else has to change. The error messages, the lookup by `id` rather than `DeviceID`, and the save path stay exactly as they are. A test needs nothing new. Existing cases, if there are any, should still cover two things: a missing id returns the "记录不存在" error, and an existing id gets the three fields updated.